The severity values that importers pass to Messages.Handle use an all-caps spelling, which does not fit the Pascal-case naming used elsewhere in the library or the usual .NET conventions for enum members. Every generated IFC4 entity reader, IfcShadingDeviceType among them, reports parse failures with this spelling. The wanted outcome is that the error severity uses the conventional casing, consistently, in every reader that reports failures. The messages themselves, the fallback values and the parse behaviour should stay exactly as they are. This matters because the spelling appears in the public surface that callers and handlers match against.

Today the IfcShadingDeviceType reader walks the incoming data list slot by slot, from index 1 to index 9. For each slot it substitutes "$" when the list is too short and tries ImportIO.TryFromIfcString. On failure it clears success, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, the id and the expected type, and then puts in a null fallback: an Entry with DataEntry.Null wrapping IfcId.Null, ImportIO.EmptyIfcIdCollection, or IfcShadingDeviceTypeEnum.NULL. The constructor afterwards adds the record to the database even when success is false.

The need is purely one of naming. The error member of the Messages.Type enum is being renamed to the conventional Error spelling. Once that happens, every reference to the old name stops compiling. This reader references it nine times, once per attribute, and the sibling readers do the same: IfcDerivedUnit, IfcSolarDeviceType and IfcStairType, and probably every other generated entity reader. So the work here is mechanical. Each call site swaps ERROR for Error, and nothing else in the branch changes.

I could keep the old name alive as an alias, either as a second enum member with the same value or marked obsolete, and migrate callers gradually. I'd rather not. Two members that share one value make Enum.ToString and any switch over the type ambiguous. An obsolete alias would also leave thousands of warnings across the generated readers with no real benefit, since all of those readers live in this codebase and can be updated together. A clean rename keeps the enum unambiguous and has the compiler find every site I miss.

I must keep the message text byte-for-byte identical. That includes the slightly inconsistent "Entry<Ifc4.IfcShadingDeviceTypeEnum>" wording for the enum slot compared with the unqualified "Entry<IfcId>" elsewhere. Anything that matches on those strings should see no difference. The fallback values, the "$" default for missing slots and the rule that the record is still added on failure all stay as they are. IfcShadingDeviceTypeEnum.NULL and IfcId.Null are different types and are not part of this rename.

One thing still needs a look. If some handler or log sink turns the severity into text, for example through ToString, its output changes from the upper-case form to the Pascal-case form. Any consumer that compares those strings, or a stored log format, would be affected. I also want to check whether the other severity members get the same treatment at the same time. I probably want them all renamed together so the enum stays internally consistent. And the readers are probably produced by a generator, so its template has to emit the new name or the next regeneration will undo this.

For tests, a successful build across all readers is the first check. Beyond that, I want a test that feeds IfcShadingDeviceType a malformed value in one slot, for instance slot 9 for the predefined type. It should assert that exactly one message arrives with the Error severity and with the text unchanged from before. It should also assert that the constructor reports failure, that the field holds the NULL fallback, and that the record is still present in the database. A short data list should give the same result for the trailing slots.